Several test classes (the chat, manager and world tests) each keep a private copy of the same two helpers. One points the game's connection at a listener on the loopback address and hands back the server's side of the link. The other reads one length-framed packet the game sent and returns it as a packet string. The copies have already drifted: the chat tests' version does not stop the listener if the connect assertion fails. I want one shared version that every test uses, so fake-server tests behave the same everywhere and new tests don't need to copy them again.

Right now the chat, manager and world test classes each declare their own static `ConnectToLocalServer` and `ReadPacket`. All three connect the same way. They open a `TcpListener` on `IPAddress.Loopback` with port 0 and assert that `WL.GameManager.FConnect.DoConnect` succeeds against the listener's port. They accept the client, set `ReceiveTimeout` to 3000 and stop the listener. All three read a packet the same way too: a `BinaryReader` reads a `UInt16` length, then that many bytes, and each byte is appended as a char.

The copies are not identical, though. The manager and world versions stop the listener in a `finally` block. The chat version calls `cListener.Stop()` only after a successful accept. If `DoConnect` returns false and the assertion throws, that listener stays open. Duplication like this is how such drift starts.

The test classes already share a static `GameHost` with `Boot`, `Step` and object-building helpers. That is the natural home for both helpers as public statics. I could have moved them into a base class for the tests, but these classes are not built around inheritance, and `GameHost` is already what they call for setup and frame stepping.

For the shared connect helper I'll take the manager/world form with the `try`/`finally`. That way the listener is stopped whether the assertion passes or throws. The chat tests gain that behaviour and nothing else changes for them: same loopback address, same port-0 choice, same 3000 ms receive timeout, same `Assert.True` on `DoConnect`. The read helper has only one meaning across the copies, so I'll keep the compact form. Each call builds a fresh `BinaryReader` over the stream, just as today, and reads exactly one frame.

`GameHost` needs `System.IO`, `System.Net`, `System.Net.Sockets` and `System.Text` for this. Every call site in the three classes switches to `GameHost.ConnectToLocalServer()` and `GameHost.ReadPacket(cServer)`. That includes the blessing-balloon chat tests, the hanging-net and team-request manager tests, and the auto-play death test in the world tests. After the helpers leave those classes, some of their `using` directives may no longer be needed. I'll check each file and drop any that nothing else uses. Other test files that aren't on my mind right now may carry their own copies as well, so I should search for both helper names across the test project.

No new test is needed for the helpers themselves. The existing tests are the check. Their packet assertions compare exact byte strings, for example `B(105) + B(3)` for the hanging-net release and the `B(23) + B(129) + ...` lines in chat. Those should pass unchanged through the shared helpers. That pins down that framing, byte-to-char mapping and the one-packet-per-call order are all preserved.